The case list grids on the pages disagree with each other. The same four outcomes of a case's judgement go under different enum member names in each page: Non, 基準外有, 基準内のみ and 不明 here, and OK, NG, Yet, Full and others elsewhere. The read-only cells also use a mix of states: NoInput, NoInputFocus, ReadOnly, Active and LockNormal. Pages drawn from the same data should style and lock cells the same way. Bring this site page into line with the shared judgement names and the shared locked and locked-with-focus cell states, so every case grid looks and behaves alike.

The site page fills the case grid row by row. The case number cell is set to NoInputFocus for the active case and NoInput otherwise. The result, estimated cost and countermeasure cells get NoInputFocus for the active row and ReadOnly for the rest. The result column switches on cs.Judge(Project.Stones) using Non, 基準外有, 基準内のみ and 不明. Those names are page-local and cannot be read against the other pages, which name the same idea OK/NG/Yet/Full or 全石OK/要対策あり. The judgement is being settled on four names: Good, NoGood, Impossible and Unnecessary. The cell states are being cut down to Lock and LockFocus, so the old members here probably will not compile once the shared definitions change.

I keep each branch's display exactly as it is and only rename the cases. Non becomes Unnecessary and shows "---" in black. 基準外有 becomes NoGood and shows "未対策有" in ColorNG. 基準内のみ becomes Good and shows "全石OK" in ColorOK. 不明 becomes Impossible and shows "---" in black. The mapping from old to new cannot be inferred from the shown text and colour alone, since both "---" branches look alike. I should still check in the enum's use that Unnecessary and Impossible really mean "no judgement needed" and "cannot judge". I could keep alias members in the enum, but that would keep the confusion alive, so a straight rename is cleaner. For cell states, everything non-active becomes Lock and the active row becomes LockFocus. This drops the small difference between the case-number cell (NoInput) and the others (ReadOnly).

The memo column is not part of this work, so it keeps whatever state it has. Other pages make the matching move, and the calc-book page maps its case cell to Input instead, so that page differs on purpose. A test should check that each judgement value gives the expected text and colour. It should also check that only the active row gets LockFocus while every other row is Lock.